When a post greeting recording from the backup conflicts with one already on the server, the user can choose on the conflict page to overwrite the server's recording. The restore ignores that choice. It should update the chosen server recording in place instead of creating a new one or overwriting the wrong one.

Today the restore loop for post greeting recordings reads the target only from the backup row's NewObjectId column. If that value is shorter than 10 characters, it creates a new recording; otherwise it updates the recording with that id. The overwrite mapping picked on the post greeting recordings conflict page does not reliably reach that column. A decision made on the page can therefore be lost, and the recording gets created anew. I'll read the page's mappings directly through FormConflictResolutionPostGreetingRecordings.Default.GetMappings() and keep only those that have a non-empty NewObjectId. I'll key them by the backup OldObjectId, case-insensitively, because ids may differ in case.

For each row, a mapping found for its object id wins. Otherwise the row's own NewObjectId still applies, so the existing create/update path is unchanged. An unmapped row, or one mapped to an empty id, still follows the old path. The old restore-helper test for this class now needs the conflict page, so it probably moves to a wizard-level test. That test should check that an overwrite choice updates the chosen server recording and does not create a new one.